For MFS (type 12), OEM (type 15) and ACM devices, the device form does not show the times of the SPS configuration the user has selected in the time fields. The check routine that later reads those fields back therefore sees nothing sensible. When the selected configuration is the one already stored for the device, the form should show the device's own values. Otherwise, at least for ACM, it should show the configuration's values. The values must be in the same units the check routine expects, so that opening and saving a device does not silently change its stored times.

Today the form has a routine that takes the SPS times back from deviceF.txtEdit(8..12), apparently Check_SPS_Config_deviceF. Nothing fills those fields from the database for a chosen configuration number. I want one function that takes the device type code, the selected configuration, the device's stored SPS_ConfigNr and the DeviceNr. It fills Text and Tag of txtEdit(8) to txtEdit(12) and returns True only when that works. Setting Tag to the same value as Text probably gives later code a baseline to detect edits. Unknown types fall into Case Else and return False, and so does any ReadXRowsXFields failure.

The units are the tricky part. For MFS and OEM, the Zuordnung tables keep Z1..Z4 in tenths, so I integer-divide those four by 10. The fifth field, ZeitzonenNr, goes through unchanged. I pick the table name by type, quadalin.MFS_SPS_Zuordnung or quadalin.OEM_SPS_Zuordnung. These rows are only read when SelConfigNr equals SPS_ConfigNr. For another configuration the fields end up empty for these two types, and whether a configuration table exists for them still needs a look.

ACM stores everything in one 66-character hex value. I read Z66 and the four Z*_Edit flags from quadalin.SPS_Config_ACM for the selected configuration. I park the raw value in lblSPS(1).Tag and the first character of each flag in lblSPS(2).Tag, so the save path can rebuild the value without another query. If the selection is the device's own configuration, a non-empty Z66 from quadalin.ACM_SPS_Zuordnung replaces it. Then I decode: a 2-character field at position 1, 4-character fields at 3, 7 and 11, and one at SPS_ZZ_OFS_ACM. The widths and places have to match how Insert_SPS_Config_Zuo writes them; I use that writer as the reference rather than guessing a layout. For the first four values, a zone whose remote flag is not "1" is stored in tenths and gets divided by 10.

On edge cases: the length guard only requires Len(x) >= pos+1. A truncated value can therefore hand a shortened substring to valHexStrI for a 4-character field, and a test should cover that. If the Zuordnung lookup returns an empty string, the configuration's value stays in place. If the MFS/OEM read returns no rows (n = 0), the fields are left blank rather than showing stale values. Declaring zz and pos inside the function keeps nothing from leaking between calls.

Callers in the device form still need to call this wherever the selected SPS configuration changes. A test should pin down a round trip: values shown by this function and taken back by the check routine must equal what is stored, for MFS/OEM tenths and for ACM zones with and without the remote flag. It should also cover the own-row override for ACM, the blank fields for MFS/OEM when another configuration is selected, and False for an unsupported type.